When a size/move button is pressed again before the previous repeat timer has stopped, two timers end up running, so the element moves twice per tick and keeps moving faster or longer than intended. Each press should leave exactly one repeating move active.

SizeChnageTimer starts a Device.StartTimer callback every 100 ms that calls ElementMove(MoveIndex) and keeps running while TimerFlag is true. A timer only stops when it next observes TimerFlag as false. So if the user releases and presses again within one interval, the old timer sees TimerFlag true again and keeps going alongside the new one. The existing comment already admits this. Since the single shared flag cannot tell the timers apart, I give each started timer an identity: an int TimerGeneration counter that I increment on every start, with each callback capturing its own value.

On each tick, a callback whose captured generation no longer matches returns false before calling ElementMove, so a superseded timer stops without moving an extra step. The current timer still obeys TimerFlag as before. I update the comment to match. A test should press twice quickly and check that ElementMove runs once per tick afterward.